Binding a grid to a target control breaks in several situations. If the value column is hidden in the grid, the copied table has no key column and the value is lost. A second binding with another grid or value column reuses the first call's layout. If no control matches the target scope, the method reports success and then crashes indexing an empty list. Empty cells crash the cell-value readers and the row serializer. I want each binding to reflect its own grid and value column, missing targets to fail cleanly, and empty cells to read as empty strings.

The binding routine resolves the target scope and the table scope through setTargetControls, then copies the grid into dataTable. It builds that table only when dataTable is null. It adds only visible columns and makes the valueMember column the primary key. It then copies each row's visible cells and assigns the table as the DataSource of targetControlsDic[targetScope][0]. Three things go wrong here. A hidden valueMember column is never added, so Columns[valueMember] is null and the key and value disappear. The schema is kept from the first call, so a later call with a different grid or valueMember fills rows into the wrong columns. And setTargetControls adds its list to the dictionary and returns true even when nothing matched, so the [0] index throws.

For the schema I reset dataTable to null just before the existing null check, which forces a fresh build on every call. I could have compared the old columns with the new grid and rebuilt only on a mismatch. But rows are already cleared and refilled every time, so a rebuild costs little and avoids subtle mismatch bugs. A column is included if it is visible or if it is the valueMember column. The same test goes in the cell-copy loop, so the hidden value cell is actually filled. The primary key line then always finds its column.

One consequence of rebuilding is that a control bound by an earlier call keeps the old table object and no longer sees refills. Previously every call reused one instance. I think that is acceptable, since each call assigns its own target's DataSource. Still, any other code that holds dataTable and expects a single long-lived instance needs a look.

In setTargetControls I keep adding the entry to targetControlsDic but return controlsLuaDeal.Count > 0. The existing "if (!setTargetControls(...)) return false" checks then stop early instead of indexing an empty list. I also read targetControlsDic[targetScope] into a local right after the target check succeeds, and use targetControls[0] later. That way the lookup happens once, before the table scope is resolved. Other callers of setTargetControls may have relied on a true result with an empty list. I need to review each one, because a false return now short-circuits them.

The null crashes come from calling .ToString() on object values. That happens in the CurrentCell and current-row readers, where the reflected property value can be null, and in the row serializer that builds "name=value" pairs. I switch these to Convert.ToString, which gives an empty string for null, and for DBNull as well. Normal values keep their ToString form. The return type stays string, so callers should see no difference except that they no longer get an exception.

Tests should check these cases. A grid whose valueMember column is hidden binds, and the target's values come from that column. Two consecutive calls with different grids or valueMember produce tables with each grid's own columns and key. A target scope with no matching form makes the binding return false without throwing. Reading an empty current cell, an empty cell in the current row, and serializing a row with a null cell all yield empty strings. Rows with duplicate keys are still skipped as before.